On the client order form, renaming an order and saving leaves its work order lines behind. The lines in dbo.Worksheet keep the old order number, so they stop belonging to the order that now carries the new number. The lines should follow the order: after a save, every line that is still on the order should carry the number shown in the order-number box.

The search has a related problem. If the user closes the search dialog without choosing an order, the form should stay exactly as it was. It should not reload an order that was picked in an earlier search.

When the order is saved, the save routine takes the "ClientOrder" and "Worksheet" tables from clientOrder1 and queues their changes by row state. GetChanges can return null, so each queued table is checked for null first. Nothing in this path touches a line's OrderNo, so a renamed order never reaches its lines. There is a second gap. For modified rows, the select template in selWorksheetModify.strSelectTablesql lists WsNo, PrCaId, Status and the rest, but not OrderNo. Even if a line's OrderNo changed in memory, that column would probably not be written by the update. So I need to fix both things: the rows have to carry the new number, and the modify template has to include OrderNo.

Before the changes are collected, I plan to walk dtWorksheet and set OrderNo to btn_OrderNo.Text.Trim() wherever it differs. I prefer this to rewriting the lines at the moment the box is edited, because the save is the single point where the number is final. Deleted rows have to be skipped, since reading their current values fails and they should not be changed anyway. I compare before assigning so that lines already carrying the right number are left alone, and an unchanged order does not turn every line into a modified row. Lines that are new already fall under the added-row path. Whether that path's select includes OrderNo still needs a look.

The search handler decides what to do from frmFind.OrderNo after ShowDialog, and an empty value means nothing was picked. The dialog is probably reused between searches, though. If it is, OrderNo still holds the previous pick, and closing the dialog again reloads that order. Clearing OrderNo right before ShowDialog makes the empty-means-no-pick rule hold every time the dialog opens.

A test should create an order with a couple of lines, rename it, save it, and then query dbo.Worksheet. Every line should carry the new number and none the old one. A line removed in the same edit should stay deleted. A second test should search and pick an order, open the search again, close it without a choice, and check that the form still shows the same order.